Two passive-ability bugs show up in battle. Heroes with a passive that grants several property bonuses at once lose those bonuses when a turn ends, unlike single-property passives. The all-heroes speed passive also shows raw localization keys such as "floating_text_dec_speed" as floating text instead of readable text like "Speed down". Both need fixing, and the battle tests should cover them.

SpawnMultiHeroPropertyEffect adds one HeroPropertyEffect per entry of propertyData, and it deliberately keeps the component's default one-turn flag, as its comment says. SpawnHeroPropertyEffect clears that flag, which is why the existing axe test checks that isOneTurn is false. So each multi-property passive bonus is treated as one-turn and is probably dropped at turn end. I'll set isOneTurn to false in the multi spawner and change the comment to say it now matches the single spawner. I don't want a different flag or special handling in the turn-end code, because the single spawner already shows the intended pattern. SpawnAllHeroPropertyEffect passes the key string straight into FFloatText, so the text shown is the key itself. I'll run each key through OTManager.Get and import Basic.Managers.

For tests, building ability 1004 at level 3 should give HeroPropertyEffect components that all have isOneTurn false. The speed-debuff assertion should check the resolved text "Speed down", not only the DEBUFF type. I'm assuming that is what the key resolves to in the test data, so that still needs a check.